This world-screen code no longer builds against the current shared definitions. The item type, message icon and network operation names have been renamed or moved. Mail rewards and the Facebook share flow still refer to the old names, so the project fails to compile. I want this file brought in line with the current names with no change in behaviour. Claiming a buff reward from mail should still show the buff-claimed message, and the share and claim-share calls should still send the same server event.

When mail goods are claimed, the code turns them into a RewardInfo. It checks only the first reward's itemType against ItemType.BOOSTER to decide whether to show a booster message or the reward view. If the first reward is a booster, it parses the booster ID from iteminfo, picks a localized message such as __BUFF_CLAIMED_WEEKEND, and shows it through UIMessageView with the Congratulations icon. The share and claim-share methods build an InGameEventAction command through the NMOperations.NMOperation path and set FinishTask to shareID. The claim path still relies on shareID being 0 until a share has started.

The shared definitions have moved on. The buff item type is now ItemType.PlayerBuff. The congratulations icon is probably no longer in UIMessageView.IconType, and Info is the nearest fit. NMOperation is now reached directly, since other screens refer to it as LanvoFen.NMOperation. I'm renaming the references rather than adding aliases or compatibility members to the enums. Other screens are making the same direct substitutions, such as SKILLBOOK to Skills and Currency to VirtualCurrency, so this keeps the codebase consistent. For the short NMOperation name to resolve, this file's using directives still need a look; the LanvoFen namespace may have to be imported.

The logic itself stays as it is. The first-reward-only check, the booster-ID parse and the shareID behaviour keep their current semantics, and I'm not fixing anything beyond the renames. The icon does change visibly, from Congratulations to Info, which is worth flagging to whoever owns the UI. A test should pin down three things. A mail whose first reward is a PlayerBuff shows the buff message, not the reward view. A mail with a non-buff first reward still goes to the reward view. Both share methods send an InGameEventAction with FinishTask equal to the stored shareID.